The fees upload form in frmFeesUploadData cannot build the upload file. Wherever it reads an installment, vendor split, merchant or count row, it indexes a table straight by row number, for example dtPaid(PpRow5)("Due"). A DataTable has no default property, so these reads do not work. Every read of a row value needs to go through the table's rows instead. The JSON it writes must stay exactly as the current logic intends: dues, fines, OfflineInstallmentId, vendor amounts, IFSC and account numbers. The upload is how fee payments reach the online system, so this matters.

The routine loops over the students in dgvUploadData and writes JSON for each installment of each student. For every installment it reads Due and InstallmentId from dtPaid at PpRow5. It clamps a negative due to 0 and works out the fine through getFine. That depends on CONSIDER_FIRST_INSTALLMENT_FINE_ALONE and TotalFine. It then prints OfflineInstallmentId, which is txtInstllationId.Text joined to the id, with the sign moved in front when the id is negative. After that it builds a vendor split from designAmountToPaidSplitQry into dtVendors, counts merchants with StrQryMerchant, and writes one vendor block per split. The fine goes either into the matching merchant's amount or into a separate fine block built from dtMerchants at PpRow.

The problem is how all of these values are read. Each row is reached as table(index)(column): dtPaid(PpRow5), dtVendors(SubRow), dtMerchants(PpRow), and getDataTable(...)(0) for TOTCOUNT. A DataTable exposes no default indexer. A DataRowCollection does, through Rows. Some reads in the same block already use the working form, such as dtMerchants.Rows(PpRow) and dtVendors.Rows(SubRow) inside the comparison. That tells me the mixed form is the fault and not a deliberate choice. These variables are probably declared as DataTable, because getDataTable returns one. If so, the compiler rejects every bare-indexed read. If any of them is late-bound, it fails at run time when the file is built.

The fix is to send every such read through .Rows(index) and keep the column lookups and all the arithmetic as they are. I considered adding a helper that takes a table, a row and a column. That would add a new call pattern that nothing else in this code uses. The code already uses .Rows(...) elsewhere, so matching it keeps things the same everywhere. Changing the reads to a Select or a LINQ query is also more than the problem needs, because the indices PpRow5, SubRow and PpRow are already in hand. The bus-fee upload path has the same kind of reads on tblAdmnss and tblFullInstalls, so it gets the same change. Elsewhere in the project the UAS and State Tabulation upload forms are also being added, and they should follow the .Rows style from the start.

On edge cases: this change must not alter any values. A negative Due still becomes 0. A negative InstallmentId still prints the installation id made negative, followed by the absolute value of the id. The vendor block still adds Fine only when the merchant code matches the fine payee. The comment above the fine-payee lookup warns that Rows(PpRow) throws when no fine account exists for the section. That stays as it is, and the new reads on dtMerchants fail in the same way. DBNull checks on IFSC and accountNo still guard the same fields. Only how the row is reached changes.

I still need to search the rest of this form and the shared helpers for other table(index) reads on DataTables, because any one I miss will still fail there. I also need to check that nothing else depends on these tables being some other type with a default member. Because the build rejects any I miss on a variable declared as DataTable, compiling with Option Strict in its current setting is the fastest check.

A test should generate the upload file for a small fixture. It should include one student with a positive due and a fine, one with a negative due, one with a negative InstallmentId, and a vendor split where the fine payee matches a split and one where it does not. The test should assert the exact JSON: Due, OfflineInstallmentId text, VendorAmount with and without the fine, and null IFSC or AccountNo when those are DBNull.